The streaming page still refers to a shortcut type and a VPN protocol option by names that no longer match the shared enums. It should show the TV shortcut group, and show its empty-state placeholder when the SingBox TCP protocol is selected, consistent with the rest of the app.

Right now the view model sets `Item` to the first non-null group whose `ShortcutType` is `Mobile`. It sets `ShowHysteria2Placeholder` only when that group has no shortcuts and the selected protocol is `Hysteria2`. Elsewhere the code now uses the newer names. `MainViewModel` assigns `StreamingItem` from `ShortcutType.tv`. The protocol filter maps `SingBoxTcp` to `PreferredHysteria2Predicate`, and the settings list offers `SingBoxTcp` among its choices. So the streaming group here should be the `tv` group, and the Hysteria2-style option is `SingBoxTcp`. I'm only swapping these two enum members and keeping the logic the same. Renaming the placeholder property would also touch the bindings, and that isn't needed. The comments still say "Mobile" and "Hysteria2", so they probably need updating as well.

`First` still throws if no non-null `tv` group exists. That deserves its own look rather than being folded into this change. A test should check that `Item` is the `tv` group and that null entries are skipped. It should check that the placeholder shows for an empty group with `SingBoxTcp` selected, and stays hidden under another protocol or when the group has shortcuts.